On Mono, picking a new colour on the colours screen can change the wrong entry. If another row is still selected when a colour cell is clicked, the chosen colour is written to that row's setting instead of the clicked one. The picked colour should always land on the row that was clicked, other colours should stay as they are, and "restore" should still bring the clicked colour back to its default.

In dgColours_CellClick the handler sets lblHiddenColour.BackColor from the clicked cell and calls selectColor. The BackColorChanged handler then paints SelectedCells(0) and reads the colour name from that cell's row. The clicked row is only selected after the picker closes. That works on .NET, where the selection has already moved by the time CellClick fires. Mono raises CellClick before moving the selection, so SelectedCells(0) is still the old row and the wrong setting is overwritten. I could change the BackColorChanged handler to be told the row index directly, but it is a plain event handler keyed off the selection. It is simpler to clear the selection and select dgColours(2, e.RowIndex) before opening the picker. Afterwards column 0 of that row is selected as before.

The current screen test can't catch this. It makes (2,0) current and then clicks (2,0), so the selection and the clicked cell already agree. I'll rework it to leave row 0 current and click (2,1), which reproduces Mono's order. The test takes the clicked row's name from column 3 instead of hardcoding it, and captures that entry's default rgb first. It then asserts three things: the clicked entry becomes 112233, mainBackground stays at 003C71, and restore puts the clicked entry back to the captured default. The mainBackground check depends on mainBackground probably being row 0, which the assertion itself does not confirm.